When a stage sweep pushes the player past a level threshold, the sweep result says nothing about it, so the level-up goes unnoticed. After a sweep that levels the player up, the before and after levels should be shown once, and not again on a following re-sweep.

Today a sweep from the sweep result popup grants experience, and GameManager.playerExpLvData probably marks needShowLvUpAnimation. Nothing on the sweep path seems to read that flag, so the player's new level is never announced. I plan a small popup shown on top of the sweep result that gives the level before and the level now, with an ok button that closes it and hands focus back. Clearing needShowLvUpAnimation when the popup fills in its texts means each level-up is shown exactly once. The alternative is to clear the flag wherever the sweep result reads it, but that spreads the once-only rule across callers.

The rest still needs wiring: a PopPanelType.PlayerLevelUp entry, the prefab, the sweep result opening the popup when the flag is set, and the localization keys. The test starts at 20 exp with three stars on main_0101 and sweeps once. It pins down that before_lv_text reads 1 and after_lv_text reads 2. It then taps ok and re-sweeps, and checks that no Popup_PlayerLevelUp appears for a sweep that does not level up.